The settings page is not fully localized. After a theme preset is loaded, its hint is always shown in hardcoded Spanish, and the page's global title label never receives translated text. Both should follow the current app language, like the About links already do.

Today the localization refresh in SettingsView sets the About web and Ko-fi labels from LocalizationManager.Current. It never assigns LblSettingsGlobalTitle, so that label keeps whatever text it was built with. The theme preset handler passes one of two hardcoded Spanish sentences to ShowPresetHintStable, picked by isDark, so a user running another language still gets Spanish. I'll add the title to the refresh, with the same null guard as the other labels, and have the preset path use one localized ThemePresetApplied string. Keeping separate light and dark strings would need two resource keys per language for little gain, and the log line still records isDark.

This probably means adding SettingsGlobalTitle and ThemePresetApplied to the language resources; every language class needs a look. A test should click BtnPresetLight and assert that LblPresetHint equals new Es().ThemePresetApplied.